When a reply template runs as an answer is finalized, with both "question" and "answer" locals in scope, the -answer selector resolves to the question interaction rather than the answer. So $value -answer(id)$ prints the question's id, and $if -answer(attachments)$ and $repeat -answer(attachments)$ look at the question's attachments. The answer's own data cannot be reached from a template. The -answer selector should read the answer interaction and -question should keep reading the question, so that replies can show what was actually answered and attached.

In the FormMaker evaluation code there are three places that branch on valueType "answer": the $value$ path, the $if$ path and the $repeat$ path. All three call block.GetQuestion with the match and interactionSource. That looks like a copy of the "question" branch that was never adjusted, so -answer is just another name for -question. The doc comment for the answer-{ref} parameter also describes it as "the user interaction being responded to", which is the question's role, so it should describe the answer interaction, the response to the question.

The fix is to call block.GetAnswer in each of those three branches, and to correct the comment so it matches. I'm not adding a new lookup or aliasing things at the template level. The block already has an answer accessor, and the bug sits in the selector dispatch. Remapping the locals instead would break -question. I need to change all three branches, because fixing only $value$ would leave $if$ and $repeat$ disagreeing with it. The $repeat$ branch passes match instead of block.match, and I'll keep that as it is.

The test should set up both locals with different interaction IDs, 20 for the question and 21 for the answer, in the tenant cache. Each interaction is marked as already loaded through CheckRefresh, so evaluation doesn't try to fetch anything. The attachment quote.pdf goes only on the answer. One template then checks all three forms: -answer(id) gives 21, -question(id) gives 20, the $if$ on -answer attachments gives "has", and the $repeat$ gives quote.pdf. With the current bug the output would be "20|20|none|", so the expected "21|20|has|quote.pdf" pins every path and also checks that -question still reads the question.